Caller code that chains coroutine routines has gaps. A plain, non-generic IEnumerator cannot be continued into a routine that produces a value. There is no short, fluent way to turn an already-known value into a routine that results in it. Attaching a catch-all exception handler to a plain IEnumerator requires spelling out the exception type. Composing routines that mix synchronous values and async steps should read fluently.

Today RoutineExtensions offers ContinueWith only for a typed IEnumerator<T> source. It takes either a Func<T, R> or a Func<T, IEnumerator<R>>. If I have an untyped IEnumerator and want a result afterwards, I have nothing to use. I can build one from the existing pieces: Chain the source with a lambda that wraps next() in Coroutines.Yield, then wrap the result in Routine<R>, the same way the typed overload does. That keeps behaviour consistent. The value is computed lazily, only after the source finishes.

Related callers now get some values synchronously. For example, GetConfigService elsewhere returns the service directly instead of yielding it. A `value.Yield()` extension that delegates to Coroutines.Yield lets such values drop back into a routine chain without noise. It is generic on any T, so it will show up on every type in IntelliSense, which I accept. For Catch, a non-generic overload taking Action<Exception> forwards to Catch<Exception>. I still need to check overload resolution against Catch<TException>. A test should check three things. ContinueWith runs next only after the source completes and yields its value. Yield produces exactly that value. The new Catch handles any exception type.